The client process stats handler in the monitor's web controller uses terse local names, `cpStt` for the collected entries and `i` for each stats item. These make the code harder to read and review. The names should say what they hold, and the handler must behave exactly as it does now.

The handler walks `e.ClientProcessStatsList` and builds a list of key-value pairs, each keyed by the process's own `Address.IpAddress` string. It then takes a lock on `_dataBuffer` to store that list. If the buffer already holds an entry for `e.Node`, it clears that entry's values and adds the new list, so only the latest report per node remains. If there is no entry, it creates one with counter name "c-process-stats", the node IP, and a copy of the list. None of that logic needs to change. The only problem is that `cpStt` and a loop variable named `i` read like an index or an abbreviation someone has to decode.

I'll rename them to `processStatsEntries` and `processStats` and keep every use consistent: the loop body, the `AddRange` in the existing-node branch, and the list copy in the new-entry branch. These are locals, so nothing outside the method is affected. This matches the same kind of cleanup in the components class, `ApiLoggingController` and `e1`. No new test is needed beyond what already covers the handler: keys, clear-then-replace, and the new-entry shape stay the same.